The progress dialog view model uses vague names. Its cancel handler is called CancelStuff, and the field that holds the cancellation token source is called token, even though it holds a CancellationTokenSource and not a token. Rename both so the code says what it does and matches the naming used in the other dialog view models. Behaviour must not change.

In ProgressDialogViewModel, CancelCommand is bound to CancelStuff. That method returns unless Reporter is non-null with CanCancel true, and then calls Cancel on the field named token when it is set. OnDialogOpened fills that field from the dialog parameters under CancelTokenSourceParamName. The name token is misleading, because the object is the source and not a CancellationToken. I rename the field to _cancellationTokenSource, which also matches the underscore-prefixed private field style, and rename CancelStuff to Cancel. TaskDialogViewModel has the same pair, so I rename it the same way and keep the two dialogs consistent.

This is a rename only. The CanCancel guard, the null-conditional Cancel call, and CanClose = Reporter.CanCancel all stay exactly as they are. Both members are private, so nothing outside the class should reference them, but a quick search is still worth doing. No new test is needed. Existing cancel behaviour should stay covered: invoking CancelCommand cancels the source only when the reporter is cancellable, and does nothing when no source was passed.